The code that tracks the current name for each category of tab page (install equipment, uninstall equipment, material, cable) exists twice. One copy runs when the user switches tabs and the other when the user renames a page. The two copies already differ slightly, for example by a stray extra semicolon in one of them. Any new category or a change in naming rules would have to be made in both places. The wanted outcome is a single shared place that records the page name by type, with the same behaviour for tab switching and renaming.

Right now the tab-opening handler takes `e.Page.Tag` as an `EntityEmNo` and stores it in `m_CurOpenEmNo`. It then switches on `EmTypeId` and copies `Rep4Name` into `_strInstallEquiName` for case 1, `_strUnInstallEquiName` for 2, `_strMaterialName` for 4 and `_strCableName` for 5. The rename path sets `eNo.Rep4Name` from `xpagefrm.InputText` and then runs the same switch against `eNo`. The two switches map the same cases to the same fields. The only difference is the doubled semicolon in the material case of the tab handler, which has no effect. The trouble is duplication, not any wrong result today.

I plan to move the switch into one private method that takes an `EntityEmNo` and call it from both places. The tab handler passes `m_CurOpenEmNo` and the rename path passes `eNo`. The method is private because nothing outside the form needs it. I keep the set of cases exactly as it is: type 3 and any other unhandled id still change nothing, and the stray semicolon stays harmless. In the rename path the call has to come after `Rep4Name` is set, so the new name gets recorded. Keeping it in the spot where the old switch ran does that. One thing needs a look: `e.Page.Tag as EntityEmNo` can yield null, and the tab handler already reads `EmTypeId` on it without a check. Passing that value on behaves the same way as before.

A test should open a page of each type 1, 2, 4 and 5 and check that the matching field holds `Rep4Name`. It should rename a page and check the field takes the new text. It should also confirm that a type-3 page leaves all four fields unchanged.